Two problems with the data folder handling. Each export zip is saved into the folder it packs, so every new data-*.zip contains all earlier exports and the archives keep growing. Also, the cleanup of the backup/working folder decides what to delete by searching the whole file path for names like "media" or "translation". If the folder itself sits under a path containing one of those words, files that should be kept get deleted. Exports should contain only the real data, and cleanup should judge files only by their location inside the folder.

The export routine creates a new ZipFile, calls ZIPFolder(path) and saves the archive as path + "\data-" + the current file time + ".zip". ZIPFolder walks the folder recursively and adds every file it finds. The archive lands in the folder it just packed, so on the next export the earlier archive is packed too. The comment above the save already admits this. Each export then holds all earlier exports nested inside it, and size grows with every run.

The simplest fix that keeps the current layout is to have ZIPFolder ignore those archives. Inside the file loop I skip a file when FolderName equals path, its name starts with "data-" and its extension is ".zip". I limit the skip to the top level because that is the only place the export writes its archives. A zip with a similar name deeper in a data subfolder is probably real content and should still be packed. Saving the archive somewhere else would also work, but other code probably expects the exports in that folder, so I leave the location alone. The one cost is that a user file at the top level that happens to be named data-*.zip is also left out, which I accept. The comment above the save needs rewording so it describes the skip instead of the old behaviour.

The second problem is in the delete routine. For every file it checks whether NextFile.FullName contains one of the six managed subfolder names (format_label, image_category, image_product, media, translation, format_receipt) and deletes it if so. Otherwise it deletes the file only if it matches one of the listed csv names. The subfolder loop tests NextFolder.FullName the same way. Because these are substring tests on the full path, they also see the folders above the working folder. If the working folder lives under something like "...\media\..." or "...\translation\...", every file matches the first test and is deleted, including ones the rules mean to keep.

The fix is to run the same tests on the part of the path below the folder being cleaned. I take NextFile.FullName.Substring(path.Length) into RelName, NextFolder.FullName.Substring(path.Length) into RelFolder, and point all the Contains checks at those. The rule set stays the same, and the two file tests still exclude each other. The recursion into managed subfolders keeps working because the relative path of anything inside them still contains the folder name. I keep the existing substring matching instead of moving to exact segment comparison, so this change stays limited to ignoring the parent path.

This relies on `path` being an exact prefix of every FullName under it. I still need to check how `path` is built for this routine. A trailing separator, a relative or unnormalised form, or different casing would make the Substring cut in the wrong place or throw. If the recursive calls pass a different value than the root, I also need to confirm that `path` here means the root being cleaned. Otherwise the relative part changes meaning per level.

Tests should cover these cases. Two exports in a row: the second archive must not contain the first data-*.zip. A data-*.zip inside a subfolder must still be packed. The cleanup should run on a working folder under a parent whose name contains "media". Files outside the managed subfolders and not in the csv list must survive. Files in the managed subfolders and listed csv files such as product.csv must still be deleted.